Several test files build the main window the same way by hand. They create it without its constructor, because the constructor reads the data files beside the program, which here means the test host's folder. They suppress its finalizer and attach a tab control with three empty pages. This copied setup now lives in at least three tests. If the window's needs change, each copy has to be found and fixed. The tests should share one way to get such a window, so they stay in step and read more simply.

Today the page-and-key-table theory test and the WINAPI_CTL window test each create `Main` with `FormatterServices.GetUninitializedObject`. Each builds a `TabControlEx` with three `TabPage`s and sets it into the private `tabControlEx1` field by reflection. The page test also calls `GC.SuppressFinalize` on the object. Another test file repeats the same lines before calling `GetJuZhen` and `SelectShowFrom`. The reason for the bare object and the three tabs is that `SelectShowFrom` chooses one of the pages, and the real constructor would read data files.

I'll put this into a static helper on the existing `TestKeyboard` class, which already holds shared HID test plumbing. That keeps the explanation of why the constructor is skipped in one place. The page test still needs the tab control for its checks, so it will read `tabControlEx1` back from the returned window instead of keeping its own local. The window test still calls `Form`'s parameterless constructor on the object afterwards so that it can be shown. That call comes after the tabs are attached, so I should check that `Form`'s constructor does not reset or touch the `tabControlEx1` field. It probably doesn't, since the field belongs to `Main`.

One real difference is that the window test now also gets `GC.SuppressFinalize`. That seems harmless, and probably better for a half-built form. The `System.Runtime.Serialization` import then becomes unused in this file, and the helper's file needs it along with `System.Windows.Forms`. No new test is needed. The existing ones should pass unchanged, which shows the helper behaves as the inlined code did.